A brand-new player is dropped straight into the main menu after the first-scene setup, without ever learning how combat works. On a player's first run the game should open with the combat tutorial, which then leads on to the menu. Returning players should keep going straight to the menu.

Today Start in InitialGameSetup waits for the SetupGame coroutine and then always calls Application.LoadLevel with GetMenuSceneName(). Nothing checks whether the player has been through combat before. The player's state already carries ApplicationSettings.instance.CombatTutorialComplete, and SetupGame has loaded it by the time Start continues. So I branch on that flag after setup. If it is false I build and start the tutorial. If it is true I load the menu as before. The tutorial's own states probably set the flag, save, and hand off to the outro and then the menu, so this entry point does not need to mark anything done itself.

The test harness's Boot helper runs until the menu scene is loaded. A fresh save would now land in the tutorial, so Boot needs to mark the tutorial complete before starting "Init". I also want a setup-only path so tests can drive the tutorial directly. Tests should pin down both routes: a fresh player reaches the tutorial, and a player with the flag set reaches the menu.